The double-up gamble offered after a won spin has no button wired to start it. Changing the bet also gives no feedback about what an XP star is worth at the new bet. Players should be able to gamble a win from the bottom panel, and should see the bet dialog whenever the bet goes up or down.

Today the bottom panel's spin button fires EventManager.SpinButtonClicked. IncreaseBet and DecreaseBet only call BetHandler when CanChangeBet allows it. The controller is going to show the DoubleUp offer after a won spin and hide it, along with the card matching, before the next spin. So the panel needs a public handler that the DoubleUp button can call. That handler hides the offer and activates LoadCardMatching, so the offer can't be pressed twice while the gamble is open. I'm keeping it on the panel, next to the other button handlers, so the DoubleUp object itself doesn't need to know about the card game.

For the bet buttons, I open BetDialogueBox only inside the CanChangeBet branch, so a bet that is refused shows nothing. Increase calls Activate and decrease calls DecreaseBetDimond. I still need to check what each of those does to the shown value. A test should check that a refused bet change leaves the dialog closed. It should also check that opening the double-up hides the offer and starts the card matching.